The wrappers that call native methods through il2cpp_runtime_invoke are cluttered. They declare locals that are never used, such as an unused IntPtr result from void calls, null argument pointers, and duplicate copies of the return pointer. The wrappers should behave exactly as they do now but read more plainly.

In this wrapper, the Initialize call on IInitializeAfterDeserialization is void. The code still stores the return value of il2cpp_runtime_invoke in a local intPtr that is never read. The argument buffer ptr is real here: it holds the rootObject pointer, so it has to stay, along with the (void**)ptr cast. The only change is to drop the assignment and call il2cpp_runtime_invoke as a statement. The virtual-method lookup through il2cpp_object_get_virtual_method and the following RaiseExceptionIfNecessary(exc) stay as they are.

The sibling wrappers need the same tidy-up. Where no arguments are passed, the null pointer local goes and null is passed directly. Where a result is used, the intPtr2 or intPtr3 copy goes and intPtr is wrapped directly. The zero-pointer-to-null mapping and the exception rethrow must not change. A test should check that Initialize still receives rootObject, that a native exception still surfaces, and that a zero return from getters still yields null.